The example program's driver listing shows each driver's type, name, version, release date, installed version and URL. It does not say which device a driver was matched to. Users and tests therefore cannot tell which hardware a listed driver is for. The listing should also show the driver's hardware signature.

The example prints each driver as a checkbox for IsSelectedForDownload, then Type padded to nine characters, Driver_Name, Version, Release_Date, Installed_Version (or "-"), and then ": " followed by File_Url. HardwareSignature never appears, so the device a driver was detected against cannot be seen in the output. The service tests are moving from driving the DriverManager directly to running the example and parsing what it prints, so the output needs to carry the device. One case is asserting that SetupChipset.zip was matched to the SMBus device.

I am adding ", device " plus HardwareSignature just before the final ": " and the URL. The existing layout stays the same, so parsers that read the URL after the last slash and the checkbox at a fixed position keep working. The device sits between ", device " and the last ": ". The signature itself probably holds no ": " sequence, so that split is unambiguous. A test should check that a line contains ", device " followed by the SMBus signature and then the mirror URL.